The serial connection tests each keep their own temp device file and their own copy of the default device list, and that copy matches the one in the CAN UI tests. These tests also skip the repeat of the PCAN adaptor scan that the CAN tests do. As a result, CAN rows in the connections tests can behave differently depending on which test class ran first. Loading default devices should work the same way in every test class.

Right now the SerialConnectionJobsTests constructor writes a hard-coded set of RS232, RS485 and CAN device lines to a static temp file and assigns Devices.All from it. CanUi.FreshDevices writes the same lines but also resets PCANBus.adaptor_IsAvailable by reflection. That reset matters because the adaptor scan runs only once per process. If the scan first runs on a device file with no CAN lines, the CAN nodes probably show as unavailable later. ChartJobsTests has the same pattern with its own device list.

I'm moving the write, load and rescan into a static AppFixture.LoadDevices that shares one temp file. CanUi.FreshDevices becomes a thin wrapper around it, and here I simply call CanUi.FreshDevices rather than keep a third copy of the default string. I'm not copying the reflection line into this class, because that would just spread the duplication further. After this, a test should confirm that the connections list shows the CAN nodes no matter which test class ran before it.